The RealSense2 provider no longer compiles against the current cymeRo.Base API. The base library renamed its shared enum members, for example VideoFormat, VideoSourceStatus and ProviderAvailability. The provider needs to build and report formats and statuses correctly under the new names.

Right now the format mapping turns Format.Z16, Yuyv, Bgr8 and Rgb8 into VideoFormat.DEPTH, YUYV, BGR24 and RGB24. The base library now exposes these as Depth, Yuyv, BitmapBgr24 and BitmapRgb24, so the switch stops compiling. The fix is to point each case at its renamed counterpart one for one, keeping the same four-entry mapping. Every other format still throws ArgumentOutOfRangeException. Adding new format cases or a fallback would change behaviour, which is outside this task.

The same rename runs through the rest of the provider. Unavailable becomes Error and Started becomes Initialized in the source status logic and its comments. Available and OperatingSystemUnsupported become NoInstallationRequired and NotSupportedForThisOsVersion in the availability check. Stale usings go too. A test should check that each of the four Format values maps to its new VideoFormat and that an unmapped format still throws.